In the battle setup events, after the scan of the player's side ends and the scan moves on to the enemy side, the enemy units do not end up in their own target slots. The slots still hold whatever the player's pass left in them, so the enemies' choices are lost or mixed with the player's. Each side should fill its slots from the first one. Separately, the comment on the expedition event wrongly describes when the defence is set.

The same loop appears in three events. It walks `i` over `UnitManager.unit`. When it runs past the end on the player's side, it sets `PlayerSide = 1` and restarts at `i = 1` for the enemies. `Target1` to `Target4` are not touched at that point, so they keep the values from the player's pass. The slot filling probably looks for the first slot that is still -1, so the enemies find their slots taken. I reset all four to -1 in that switch branch, next to the `PlayerSide` and `i` reset, because that is the single point where one side ends and the other begins. Resetting them after the loop would come too late, and resetting them per unit would wipe choices the enemies have already made. I make the identical change in all three copies so the events agree. I still need to check what reads the Target values afterwards. If anything expects the player's picks to survive past the switch, it has to take them before this point.

A test should cover a battle where both sides pick targets. After the loop, the enemy picks should start in `Target1`, not after the slots the player's side used. I also correct the expedition comment: step 0 goes on to 10 or 1000, so step 1 is not reached, and event 33, which follows in the news, sets the defence.